The generated bingo scene has no dialog window manager. Dialog requests such as "not enough coins" or a locked slot should find a real manager in every game scene, not quietly get a bare one or only log to the console. The scene also still wires a buttons root into the in-game controller, but nothing reads that anymore.

Today the bingo builder creates the camera rig, the UI Root and the top panel. It then adds an InGameController to the BingoGameController object and sets its ButtonsRoot to the UI Root. InGameController is being cut down to an empty RefreshButtons, because nothing reads the collected buttons. ButtonsRoot goes away with it, so that assignment has to go. The controller is still added to the game object and handed to game.inGC, since the game still calls RefreshButtons.

DialogWindowManager.Instance is also losing its fallback. It will look up the object named "DialogWindowManager" and read its component directly, and Awake will hide DialogWindow without a null check. A scene without that object, or with no window wired, will throw instead of falling back. So the bingo scene needs the dialog part built under the UI Root next to the top panel, the same as the other game scene builders.

A test should check three things in the built scene:
- an object named "DialogWindowManager" exists, carrying the component with DialogWindow set,
- the window starts inactive,
- game.inGC is an InGameController on the game object.